During device scanning, the product string a device reports is only used to decide whether the probe matched. Right now it is kept as a lingering private field on every device instance. The device should stop holding this value as state, and the matching behaviour should stay the same.

Today the scan loop creates a fresh EDevice through Activator, calls Open, and then compares the private mReportedProduct field with Product. Open sets up the SerialPort and the reader thread, sends the "ID" command, and stores id[1] in that field next to SerialNumber, FirmwareVersion and Initialized. Nothing else needs the reported product, yet it stays on the object for its whole lifetime, and the contract between Open and the scan loop goes through hidden state.

I'd rather Open return id[1] and let the caller compare that directly with Product. This drops the field and makes the data flow explicit. I'm not exposing the value as a public property because nothing else reads it. The other id fields still get parsed before the return, so if uint.Parse throws, the existing try in the scan loop handles it as before. Any other reader of mReportedProduct would stop compiling, so I still need to check for one. A test should confirm that a device reporting the matching product is returned and fires OnOpened, and that one reporting a different product is not returned.